When the restaurant list request to the ordering platform's API fails, for example with bad credentials or a server error, the app crashes while parsing the response. It should instead show the user a clear error, "Restaurant Bilgisi Alınamadı", and carry on with an empty restaurant list.

Today the method adds the Authorization header and sends a GET to ApiUrl/SaticiID/restaurants. It then passes the body straight to JObject.Parse and reads the "restaurants" key. It never looks at the status code. When the API returns an error, the body is probably not the expected JSON, or it lacks the "restaurants" key. Parsing then throws, or indexing gives null and ToString fails, and the exception reaches the caller.

I check for a non-OK status right after the call. In that case I show an FrmAlert of type Error with the message "Restaurant Bilgisi Alınamadı" for the current Platform, and return an empty List<RestaurantInfo> instead of null, so callers that loop over the result keep working. This treats any status other than 200 as failure, which is strict but fits an endpoint that reads data. HttpStatusCode probably needs System.Net in the usings, so I need to confirm that. A test should check that a 401 or 500 response gives an empty list and no exception, and that a 200 response is parsed as before.